The log search has three related problems. Results come back with an empty `Id`, even when the stored document has one, so callers cannot refer to a specific log entry. A query with no dates set returns nothing instead of every log. A date span longer than a year searches only the current year's index, so older logs within the range are silently missed, and the result depends on when the query runs. Search should return document ids, treat unset dates as "no date limit", and cover the requested span for long ranges.

In `LogElasticSearchService`, the range filter is applied whenever `query.DateFrom <= query.DateTo`. When neither date is set, both are `default`, so the condition holds and the search is limited to the single day 0001-01-01, which matches nothing. `BuildQueryIndexKeys` has a similar flaw. With both dates at `default`, `dateTo > dateFrom.AddYears(1)` is false, so it falls through to the year-based branch and probably yields a year-0001 pattern. For genuinely long spans it picks `DateTime.Now`'s year. That ignores the requested range and makes results depend on the server clock.

My fix is to treat `DateTo == default` as "unset". The range filter then applies only when DateFrom is not later than DateTo and DateTo is set. In `BuildQueryIndexKeys`, both a span over a year and an unset DateTo search `prefix-*`. I considered listing every year between the two dates, but the wildcard is simpler and has no upper bound to worry about. It costs a wider search only in cases that are already broad. Reversed dates keep their current behaviour: no time filter, but the index is still chosen from the dates. The doc comments need updating to match, and the comment about `DateTime.Now` goes away.

The missing `Id` comes from `EsLogEventDocument` declaring its own `Id`, which hides the non-virtual `LogEventDocument.Id`. The value is probably set on the derived property, while callers read the base one and see null. Making the base property virtual and overriding it in the derived class fixes this.

The tests should pin down three things:
- A fixture document with an explicit `id` that comes back as the first result's `Id`.
- A query with both dates at 0001-01-01 that returns all five records.
- The 2020–2023 span mapping to `logs-*`, so the expectation no longer depends on the current year.